Two spots in the party UI code build member lists with fully qualified static LINQ calls: the HUD drawing of other members, and the server player list that matches party names. The nesting makes them hard to read. Rewrite them in ordinary LINQ style with no change in behavior.

DrawHud builds the list of other party members by nesting System.Linq.Enumerable.Where inside System.Linq.Enumerable.ToList over PartyClient.Members, keeping those where PartyClient.IsMe is false. The player-list section does the same with Select to collect member names, which are matched by name, the key used for invites. Both calls have to be read inside-out and are noisy, probably only because the file has no using for System.Linq. Adding the using lets me write the same calls as extension-method chains. Filtering, projection and ordering stay exactly as they are, so neither the result lists nor the HUD and name matching that use them change.

I'm not introducing a helper or caching the lists. These calls run per GUI draw as before, and caching would change when membership updates become visible. I still need to check that nothing else in the file clashes with the new namespace import. Since this is a pure refactor, no new test is needed beyond confirming it compiles and the HUD and player list still show the same entries.